The invoice print code that turns totals into words is cluttered with conversions that do nothing. Every call that reads the DECIMAL_AMOUNT setting and passes it to the number-to-words reader wraps it in an extra integer conversion. The same noise appears across the print, sale and purchase screens, for example in settings lookups, currency comparisons and control access. This makes long lines hard to read and review. The wanted outcome is code free of these redundant conversions, with exactly the same printed output: the same amounts in words, the same negative-adjustment wording, and the same settings values.

In this print class the amount-in-words strings come from GARRERIAReadNumberVN().DocRenbevan. It is given a total, GARRERIAMain.MainCurrency, and a decimal count. That count is read from the DECIMAL_AMOUNT system variable, converted with Convert.ToUInt16, and then cast with (int). The pattern repeats in every branch: the dt2 and dt3 totals, the gas totals, and the places where a negative total is multiplied by -1 before it is read. In the first block, a negative total also has "Âm" replaced with "Điều chỉnh giảm".

The (int) cast adds nothing. A ushort converts implicitly to int, so the cast only makes long lines longer. Other files in the same cleanup show the same habit: casts to object before ToString, casts of GARRERIAMain to GARRERIAMainBase before reaching SystemVars or TableManager, a (string) cast on MainCurrency, a cast of a control to GARRERIANameIDCom, and an (int) around Convert.ToInt16. Each of these only restates a type the compiler already knows.

I will drop the cast and pass the Convert.ToUInt16 result straight to DocRenbevan. The other option the code hints at is to read DECIMAL_AMOUNT once into a local and reuse it. That is tidier, but it changes when the value is read and turns a mechanical cleanup into a small refactor. Keeping each call's form and only removing the cast keeps the review easy. One thing I still need to check is the DocRenbevan overloads. If one takes a ushort or short, removing the cast would change which overload is called. If the only decimal parameter is an int, as it probably is, the call resolves exactly as before.

On edge cases, Convert.ToUInt16 keeps the same behaviour with or without the cast. It still rejects a negative value or one above the ushort range, and it still parses the stored setting the same way. So a bad DECIMAL_AMOUNT fails the same way as today. Negative totals are unaffected because the sign handling lives in the first argument and in the Replace call, and neither changes. The conditions guarding each branch also stay as they are. That includes the check that compares totalamountgas with zero after it may already have been made positive, which is outside the scope of this cleanup.

Other files need the matching edits. In the XML export, PBan, the sign and token URLs, and the VB_ITEM_CLASS comparison drop their casts to object. The number-formatting code reads THOUSAND_SYMBOL and DECIMAL_SYMBOL through GARRERIAMain without the base-class cast. The sale screen loads CONTRACT or DM_SBO through GARRERIAMain.TableManager directly. The purchase screen compares against MainCurrency without the string cast. For each one I need to confirm the declared type already exposes the member, so that removing the cast still compiles and binds to the same member and does not hit a hidden or shadowed one.

Tests should show the output is identical. For positive and negative dt2 and dt3 totals, and for positive and negative gas totals, the words must match today's strings at a few DECIMAL_AMOUNT values, such as zero and two. The negative case in the first block must still read "Điều chỉnh giảm" where "Âm" was. The branches that negate the total must produce the positive reading. A build with warnings on should also show no new overload or conversion changes.